In the TX monitor's sample generation, the random noise term added to each sample is stored in a variable named `tone`, even though it is noise and the actual tone is the sine of `_phase`. This misleads readers of the mark/space monitor code. Give it an accurate name without changing output.

In TxMonitor each sample is built from two parts. One is Amplitude times the sine of `_phase`, which is the tone and keeps its phase across elements. The other is three uniform random values minus 1.5, scaled by NoiseLevel. The comment above it already calls that second part zero-mean noise, but the local variable is named `tone`. So when I read `buf[i] = Amplitude * sin + tone`, it looks as if two tones are being summed. I want to rename it to `noise` so the name agrees with the comment and the formula. This matches the other naming clean-ups in the Olivia and SSTV code, such as `bufferOffset`, `samplesPerSymbol` and `midpoints`.

The rename is local to one loop. Nothing outside it can refer to the variable, so no other code has to change. The math is untouched, and the samples, including what goes to `_markFilter` and `_spaceFilter`, stay identical. A test could confirm that with a fixed `_random` seed the buffer output is bit-for-bit the same as before.